A mass-booking selection entry carries only raw identifiers, PersonRepGuid and CourseGuidID, plus a voucher code. It has no place for the internal note the booking should get. Code that processes the entry has to resolve the participant and course record itself. Booking code needs the note stored and easy access to the resolved participant and course.

Today the class holds PersonRepGuid, CourseGuidID, VoucherCode, the Documents list and the CustomDataExtensions list. Any consumer that needs the actual participant or course must call dbLookUp.getTeilnehmerByRepID or dbLookUp.getMaintimelineByGuid on its own, and nothing carries an internal note through to the booking. I am adding a plain settable string, NoteToSet, for the note. I am also adding two read-only properties that delegate to those lookups. I compute them on access rather than caching them in fields, so the result always follows the current guid values and never goes stale if a guid is reassigned.

The catch is that each access hits the lookup again. Callers should probably read Person and CourseData once into a local. Both properties can return null when no address or course matches, and the doc comments say so, so callers must null-check. A test should pin that an unknown guid yields null and that a valid guid returns the matching record.